The store product window only offers a Close button, even though a "Synchronize" label already exists for it. A player whose purchase did not arrive has no way to re-sync receipts from this window. Add a Synchronize button next to Close that starts a receipt sync.

Today the window declares both BTN_CLOSE and BTN_SYNC, but `btns` holds only BTN_CLOSE, so the sync label is never drawn. The call to OnGUI_Bottom already passes two enabled flags, both `enabled`, and a comment notes that this array is longer than `btns`. So the second slot is already expected. The simplest fix is to put BTN_SYNC in `btns` ahead of BTN_CLOSE. Then the two flags match the two buttons and the stale comment can go. I'll add a BTN_SYNC case to the switch that runs `new SyncReceipt().Run()`. I'd rather not add a separate button with its own Rect, because the bottom bar already handles layout and enabling.

Both buttons share the same `enabled` gate, so Sync is disabled whenever Close is. I still need to check how SyncReceipt behaves if it is clicked again while a sync is running, and whether it refreshes `products` when it finishes. A test should check that Synchronize appears before Close, that clicking it starts exactly one SyncReceipt run, and that Close still closes the window.